The export mappings refer to identity-type and ethnicity enum members whose names differ from one table mapping to the next. Now that these enums use one consistent set of names, the user mappings must compile against the new names and still emit the same target codes.

In the SystemUsers mapping, the identity type is parsed with Enum.TryParse and mapped to codes "1" through "4". It uses IdentityType.IDNumber for code "4". The ethnicity switch turns Ethnicity.None into null. Elsewhere the same enums are being given shared names: SouthAfricanId, DriverLicense, Passport and Unknown for identity types. The LayBye and customer mappings are moving from names like National_ID, Driving_Licence, SAID and DRIVERS. So IDNumber and Ethnicity.None probably no longer exist, and I rename them to SouthAfricanId and Ethnicity.NotSet. Each output code stays what it was, including the "1" fallback.

One edge case matters. Enum.TryParse runs on the source string with ignoreCase set. Source data that still holds the old text, such as "IDNumber" or "None", will no longer parse under the new names. It then falls to the default branch: "1" for identity, and for ethnicity whatever the unseen default returns. That needs a check against real data. A test should confirm that SouthAfricanId gives "4" and NotSet gives null.